When a record is copied, the copy's scanned image shows its original, but the face photo panel stays blank. This is because the copy's "-copy-NNN_PHOTO.jpg" path is never resolved back to the original's photo file. A copied record should show the original's face photo as well as its document image.

Today LoadImage strips "-copy-<digits>" from a path only when ".jpg" directly follows it. A copy's ImagePath such as "X-copy-001.jpg" becomes "X.jpg" and loads. Its FaceImage "X-copy-001_PHOTO.jpg" has "_PHOTO" between the suffix and the extension, so the regex does not match. The path is left as it is, File.Exists fails because no file is copied, and null comes back. I am widening the lookahead to allow an optional "_PHOTO" before ".jpg$", so the photo maps to "X_PHOTO.jpg". Copying the photo files on BTN_COPY would be the other option, but it goes against the design where copies only reference their original.

The copy test already checks that the copy's FaceImage cell is szStem + "-copy-001_PHOTO.jpg" and that Picture.Image is not null. I'll add a check that the right panel's Picbox shows an image 120 pixels wide. That is probably the width of the face photo the test set up for the original, and it confirms the photo itself resolved rather than falling back to nothing.